In the simulated cluster, querying a server's details through the gateway reports success whenever the cluster itself exists, even if the requested server name is unknown or belongs to another cluster. Callers then treat missing or foreign servers as valid. The call should report NotFound unless the named server exists and is part of this gateway's cluster.

Right now `bwn` only checks that `SimulatedCluster.Find(self->myClusterAddress)` returns something, and `theServerName` is never looked at. Any server name, real or not, gets `None` as long as the gateway's cluster is present. The fix is to look up the node by `theServerName` and return `NotFound` if there is no node, or if the node's cluster address differs from `self->myClusterAddress`. Checking only that the node exists would not be enough. A server that belongs to a different simulated cluster would still pass, which is the cross-cluster case I want to reject.

This relies on the simulation being able to look up a node by server name and to expose that node's cluster address. I still need to check whether those lookups exist in the simulation classes, and add them if not. The sibling `bwm` takes the same parameters, so it probably deserves the same look. The output buffers are still not filled here, and that is a separate concern. Tests should cover three cases: an unknown name gives NotFound, a node in another cluster gives NotFound, and a node in this cluster gives None.